The defence war-log requests in the world UI upcast the request object to a plain object before passing it to the network request call. The first page, the previous page and the next page all do this. The cast is noise, hides the real type of the payload, and should go now that the request call is being tightened in other files. Loading and paging behaviour must stay exactly the same.

Right now `ReqWarLog`, `ReqWarLogToPrev` and `ReqWarLogToNext` each build a `JObject` with `CANet.NewClientReq()`. The two paging methods also add `pageNo` as `_PageNo - 1` or `_PageNo + 1`. Each then calls `CAPlay.net.Request("pvp/history/defence", (object)req, CANet.REQ.WORLD_WAR_LOG_DEF)` and chains `OnRecv_List` as the callback. The `(object)` cast forces whichever overload takes an `object`. That probably means `Request` is getting or already has a parameter typed more precisely, likely `JObject`. If so, the cast either picks the less specific path or stops compiling, so the cast should simply go.

Dropping the cast means overload resolution now picks the best match for a `JObject`. I still need to check the `Request` signatures elsewhere, so I know the call does not become ambiguous with a second overload and that the payload is serialized the same way as before. The endpoint string, request id, page arithmetic and early-return guards in the paging methods stay as they are. Other callers with the same cast pattern should be cleaned up too. A test should confirm that each of the three requests still sends the same body, including `pageNo` for the paging calls, and that the reply still reaches `OnRecv_List`.